The shift-handover (deal-off) form no longer builds against the current business and device layers, which blocks the whole POS client from compiling. Its calls that fetch member top-up totals, prepaid-order totals, print the handover slip and open the cash drawer no longer match the signatures those layers expose. It also writes exceptions to the log under another form's type, so handover errors are filed under the wrong class. The form should compile again, keep its current handover behaviour, and log its failures under its own type.

This form loads the handover data, builds the totals and prints or pre-prints the slip. Several calls pass results back through parameters: the member top-up total fills giveAmt, GetDealOffOrderPaySum fills yfSum and yfOrderAmt, PrintDeal fills strError, and Cashbox.Open fills strError as well. Each of these is written with out. The business and device methods now declare those parameters as ref, so every one of these call sites fails to compile. Nothing in the logic is wrong. The calling convention just has to match.

The logging problem is separate. The catch blocks in the load path, the close path, pre-print and the handover button all call Log.WriteLog or Log.WriteDebug with typeof(FrmDealOff1). This form is FrmNewDealOff, so its errors are filed under a different class, and if FrmDealOff1 is gone from the project that is one more compile error. I will point all of them at typeof(FrmNewDealOff) so the log says which form failed. I also need MILELOR.Cloud.POS.ControlEx in the usings, probably because MessageBoxEx is resolved from there now.

I could keep out and add wrapper overloads in the BLL. That spreads the mismatch further, though, and the files changing alongside this one make the same kind of fix elsewhere: callers are brought into line with the current SysIds location and imports rather than the libraries being bent back. So the simple and consistent fix is to switch these call sites to ref.

Switching to ref has edge cases. A ref argument must be definitely assigned before the call, so I have to check that giveAmt, yfSum, yfOrderAmt and strError are initialized where they are declared. If they are not, the compiler will say so, and I should give them zero or an empty string. ref also changes meaning in a subtle way. With out, the callee had to assign the value. With ref, a callee that leaves it alone hands back whatever was there before. strError is shared between PrintDeal and Cashbox.Open. If PrintDeal fails without setting a message, the check with string.IsNullOrWhiteSpace decides between the generic "预打印失败" or "交班打印失败" message and the error text. That check only stays correct if strError starts empty for each call. The PrintDeal implementation probably still needs a look to confirm it clears or sets the message. giveAmt is only filled when chkPrintVip is checked. Otherwise it keeps its initial value and goes straight into PrintDeal, so that initial value has to be a sensible zero. The same holds for yfSum and yfOrderAmt when TestNet returns false.

Behaviour that must not move stays put. The handover still returns DialogResult.OK whatever Cashbox.Open reports. The prepaid totals are still gated on PosProxy.TestNet. The vip top-up branch still runs only when the checkbox is ticked. I will update the comment above the prepaid fetch so it no longer says the totals come back as out values. Other forms have similar drift, such as the SysIds namespace, MessageBoxEx arguments and wrong log types in the return-goods form. Those are fixed in their own files.

For verification, the first check is that the client compiles. After that, a test should confirm a few things. A forced exception during handover data loading should log under FrmNewDealOff. A pre-print with the vip checkbox off should pass giveAmt as zero. With the network unavailable, PrintDeal should still get zero prepaid totals. A failed print with no error text should show the generic failure message and not a stale string.